Several form classes in the Forms namespace refer to HR table types such as HcmWorker, HRMCourseTable and HRMParameters by their bare names. Inside that namespace those short names can bind to the wrong type. The likely cause is a same-named type in the forms namespace, such as a form called HcmWorker. When that happens the cached data source buffer, the empty fallback buffer and the table id passed to addDisplayMethod all fail to compile or point at the wrong thing. Every such reference should resolve to the application table type in Dynamics.AX.Application, so these forms build and bind to the right records.

This form class keeps a cached buffer in the field _HcmWorker and exposes it through a private property also named HcmWorker. The getter asks this.dataSource("HcmWorker") for the form object set. If the set is null, it returns a new, uncached HcmWorker. Otherwise it stores formObjectSet.cursor() cast with as HcmWorker. During setup, the static display method HcmWorker_Extension::getFIO_RU is registered with HcmWorker.__k_HcmWorkerId as its table id. Every one of these uses writes the type as the bare identifier HcmWorker.

The class sits in Dynamics.AX.Application.Forms, and simple name lookup searches the enclosing namespace before Dynamics.AX.Application. If a type named HcmWorker exists in the forms namespace, probably a form of that name, it wins. The field type, the new expression, the as cast and the __k_HcmWorkerId access then all target that type instead of the table. The property sharing the type's name adds to the confusion, but the namespace clash is the real problem. The same pattern shows up in the other forms that change with this one: HRMCourseTable in the course form, HcmWorker in several worker-related forms, a method parameter typed HcmWorker, and HRMParameters.find() calls.

I could use a using alias or rename the property. A rename would ripple into every caller and into generated code that expects the data source name as the property name. An alias is easy to lose and would have to be repeated in every file. Writing global::Dynamics.AX.Application.HcmWorker at each type use cannot be misread by lookup and changes no member names. I only qualify positions where the type is meant. The data source name string "HcmWorker" and the "HcmWorker" string arguments to addDisplayMethod stay exactly as they are. The other display methods that pass 0 as their table id are also left alone.

Behaviour should otherwise be identical. A missing data source still returns a fresh empty buffer that is not cached. A cursor of an unexpected type still comes back null from the as cast. Checks should pin down that each form compiles, that the property returns the HcmWorker table buffer from the data source, and that getFIO_RU is registered with the table's __k_HcmWorkerId. The remaining forms that use bare table names should probably get the same review.